Calls into the database layer pass a grab bag of differently named boolean flags: gatherAuditInformation, cached, useParametrizedStatement, isProductionDatabase, emptyStringIfNull, suppressNoValue. Some calls even use commandParameters instead of parameters. None of these names says what the flag actually controls at the call, and readers cannot tell whether two calls behave alike. The cost-center repository is one of the worst cases. Every query and non-query call there should say plainly that its command is cached, using the single cacheCommand flag and the parameters argument. The same convention should hold across the business layer.

The cost-center repository makes all of its database calls through DatabaseContext.Current.Database. ExecuteQueryTopOne serves the existence check, the duration sum, the default cost-center lookup and the temporary-table read. ExecuteNonQuery serves the insert, the update, the delete of an activity's rows and the temporary insert. Each of these calls passes gatherAuditInformation: true. Elsewhere in the business layer, calls of the same shape pass cached, useParametrizedStatement, isProductionDatabase, emptyStringIfNull or suppressNoValue. One location lookup passes commandParameters. The flag names do not agree with each other, so they probably no longer describe one real option of the database methods. A reader cannot tell what a given call asks for.

I am settling every call site on one flag, cacheCommand, and on the argument name parameters. These repository statements are fixed text with bound parameters, so caching the command is the natural choice, and I pass true throughout this file. I could keep a per-file alias or leave the old name next to the new one as an overload. That would keep the confusion alive, and a renamed overload with several booleans risks the wrong one binding. The form-answer query runs a local statement variable, probably built per call, and it keeps passing false. That fits the idea that caching only pays off for fixed statements.

Some edge cases need care. Two recommendation calls mix a named flag with positional trailing parameters. Once useParametrizedStatement becomes cacheCommand, the named argument has to stay in the same position, or the positional DbParameter arguments after it will fail to bind. The order-row lookup names the flag after parameters. Named arguments allow that order, but its comment explains null-row handling in terms of suppressNoValue. That comment has to be reworded so it no longer credits a flag the code stops passing. The null check after the query must stay, because a missing row still comes back as null. In this repository, the temporary-table read passes only the statement and the flag, and it keeps relying on a null row when nothing is stored.

Every caller across the layer has to move at once, because the old names will not compile against a single signature. That covers the ExecuteNonQuery, ExecuteQueryTopOne, ExecuteScalar and ExecuteQuery calls in activities, assortment, forms, locations, recommendations and orders. I still need to check the database methods themselves to confirm what cacheCommand does and that nothing else reads the retired names. While I am in the form-answer code, the attachment constructor call also needs its number argument renamed to seqNo.

A test should pin down that behaviour is unchanged in this repository. SaveActivityCostCenter must insert when the existence query returns no row and update when it does. RemoveAllTrackingOnActivity must delete only that activity's rows. The sum query must still feed the total compared against the activity's actual duration. The temporary-table lookup must return null when the table is empty. It would also help to run the same statement twice, to show that a cached command gives correct results with new parameter values.